The game's audio manager registers its seven sound effects under SoundType members such as Diamond, Crush and MenuSelect. The shared SoundType enum now holds only the SFX and Music banks, and the individual effects are named in SoundName. So this code no longer matches the shared audio layer, and effects cannot be found when a cue is played. Each effect should be registered under the identity that callers use to request it, so that captures, crushes, swaps and menu sounds play again.

The shared AudioManagerBase keeps soundEffects as a dictionary keyed by int. Its PlayCue takes a SoundType bank and a SoundName sound. It checks that the bank is registered, then looks up the effect with (int)sound. The Arranger constructor still fills that dictionary with (int)SoundType.Diamond, SoundType.Crush and the like. SoundType is now just { SFX, Music }, so those members no longer exist. Even if the keys were coerced somehow, they would not line up with the SoundName values that PlayCue uses. The enum names the bank, not the effect.

SoundName's members (capture_flag, krock, select_no, select_yes, menu_cancel, menu_change_selection, menu_select) match the asset file names one for one. So I key each Load under the SoundName member with the same name as its asset path. This keeps the mapping readable and makes a mismatch obvious. I considered a separate lookup from the old gameplay names to the assets, but the base class already expects SoundName as the key, so adding another layer gains nothing. The doc comment about duplicate keys making Add throw still holds, with SoundName values now as the keys.

Call sites elsewhere in Arranger that used SoundType.Diamond and the rest probably need updating to pass a bank plus the matching SoundName. The SFX bank also has to be registered through RegisterAudioBank, or PlayCue returns early. A test should check that every SoundName value has an entry in soundEffects. It should also check that PlayCue with SoundType.SFX and, say, SoundName.krock finds an effect once the bank is registered.